When the question-list favourites dialog opens, the rename panel is already visible, before the user has asked to rename anything. It should open with the rename box hidden and appear only on request. Otherwise the dialog looks cluttered and half-edited from the start.

The favourites dialog, frmQuestionListFavorites, has a panel named pnlRename that holds the rename controls. Right now it is visible as soon as the form is shown. That suggests its Visible flag is probably left true in the designer, or the load path never hides it. I want the dialog to open with the panel hidden and to reveal it only when the user starts a rename. The cleanest fix is probably to set it hidden in the form's own setup. Toggling it from callers would not work, because every place that opens the dialog would then have to remember to do it. I still need to check that the rename action shows the panel again, and that confirming or cancelling a rename hides it.

The test should pin down the state the user actually sees. Checking the designer value alone is not enough, because Visible only reports true once the form itself is shown. So the test opens the real dialog with a fresh TTQuestionListTemplate using the existing ParticipantEditorTests.Drive helper. While the dialog is up, it finds pnlRename recursively, records its visibility, and closes the dialog with btnCancel. It then asserts the recorded value is false. Storing a nullable Boolean also catches the case where the callback never runs, because Assert.False would then fail on Nothing.